Code labelled 181 refers to polygon relief angles by names the TPolygonReliefAngle enum lacks. It also uses two relief kinds the enum has no values for. 181 should compile against this enum. It needs distinct values for those two new kinds, and the declared range should cover them.

The enum already keeps a block of aliases so that 038 can use its own names: PolygonRelief0Degrees, 45Degrees and 90Degrees point at the existing ePolygonReliefAngle_ members. TPolygonReliefAngleConsts.Last currently points at PolygonRelief5Degrees. 181 spells the 45 and 90 degree kinds without the underscore. It also expects 22 and 67 degree kinds, which the enum has no values for. I follow the same pattern used for 038, and used in the other enums I am extending for 181. The 45 and 90 names alias the existing members, so they share their values rather than becoming new kinds. The two new kinds go at the end with explicit values 7 and 8.

I still need to check that no existing member already uses 7 or 8. Last moves to the 67 degree kind so that code iterating from First to Last reaches the new values. Any switch over this enum probably needs a look for the new kinds. A test should check three things: each alias equals the member it names, the two new kinds are distinct from every older value, and Last now equals the 67 degree kind.